The lookup that finds the first loaded type implementing TInterface stores its query in a variable called `aaas`. The name says nothing about what the variable holds, so the method is harder to read than it should be. It needs a descriptive name. The method's behaviour must stay the same.

The method searches every assembly in the current AppDomain. For each one it takes the first type whose GetInterface lookup by TInterface's full name returns typeof(TInterface). It keeps the first non-null result, builds it with Activator.CreateInstance, casts it with `as TInterface`, and passes it to func. The query sits in `aaas`, which is meaningless to a reader. Since the query yields one candidate type (or null) per assembly, `types` fits. This is a pure rename. I leave the query, the FirstOrDefault filter and the existing comment untouched, so nothing changes at runtime.

The same cleanup is probably worth doing elsewhere in the project: misspelled or vague locals such as `endpointConifguration`, `properyties`, `chanle`, `t1` and `busComponmentManager` each get a clear local name, still with no logic change. Odd public or type names like BusComponmentManager stay as they are, since renaming them would reach callers. The existing tests only need to still compile and pass. A new test is not needed for a rename, though confirming that resolving a known interface still creates an instance of the same type is cheap.